The specification definition detail panel handles schema references and element group references poorly. When one of them is selected, the header label shows an empty name followed by the raw .NET type name in parentheses, which tells the user nothing. The header should show the reference's path or ref value and a readable kind such as "Schema" or "Group reference". The attributes grid also builds its columns automatically from whatever object is bound, so its layout is unpredictable. It should always show a fixed set of columns: Name, Type, Description, Use, Default and Fixed.

When SpecificationDefinitionDetail is set, lblEntity gets the text "name (type name)". The name comes from GetName and the type name from value.Entity.GetType().Name. GetName only knows Item, Element and Attribute and returns string.Empty for anything else. So a SpecificationSchemaReference or an ElementGroupReference produces " (SpecificationSchemaReference)" or similar: an empty name plus an internal class name. The useful identifier for these is Path on the schema reference and Ref on the group reference, so GetName should gain branches for those two types.

For the kind shown in parentheses, I'll add a small static helper that maps these two types to friendly labels and falls back to GetType().Name for everything else. The header for Item, Element and Attribute stays exactly as it is now. I'm putting a lookup in the UI code instead of adding a display property to the model types, because the model probably belongs to a shared XML layer and these labels are a presentation concern. The helper is only called after the existing null checks on value and value.Entity, so it never receives null.

For grdAttributes, the DataGridView currently leaves AutoGenerateColumns at its default of true. Columns therefore come from whatever public properties the bound attribute type exposes, in whatever order reflection returns them, and headers are raw property names. I'll turn auto-generation off and add six explicit text columns: Name, Type, Description, Use, Default, Fixed. A small factory will set Name to "col"+property and set DataPropertyName and HeaderText to the property. The catch is that DataPropertyName must match real property names on the bound objects; if a property is missing, that column simply stays blank. I still need to look at the attribute model to confirm those six names. I should also check whether any existing code refers to the auto-generated columns by name, since those names change.

A test should pin down the lblEntity text for a schema reference ("path (Schema)") and for a group reference ("ref (Group reference)"). It should confirm that an Item still shows its name and type name, and that btnViewHierarchy stays disabled for the two reference types. It should also check that the grid has exactly six columns in the stated order after the DataSource is assigned.